In StorageInstallerModel, the private field behind the RaidOptions property is called _maxRaidLevel. It actually holds a map from RAID level numbers to their display text, so the name is misleading. It should be named after what it holds, and the same fix is needed in VolumeFormModel.

StorageInstallerModel stores its RaidOptions dictionary in a field named _maxRaidLevel. The field is a Dictionary<int, string> that the RaidOptions getter returns and its setter updates through RaiseAndSetIfChanged. It holds a set of options, not a maximum. Next to it is _raidLevel, a separate int backing RaidLevel. With both present, a reader could easily take _maxRaidLevel for an upper bound on _raidLevel. VolumeFormModel has the same wrong name on its RaidOptions backing field, so I am renaming both to _raidOptions to keep the two view models consistent.

This is a rename of a private field only. The public property name, its type, and the RaiseAndSetIfChanged calls all stay as they are, so bindings and callers should not be affected. I still need to check that nothing else in these classes refers to _maxRaidLevel, for example reflection or string-based lookups. No new test is needed beyond the existing ones still passing. At most, a check that setting RaidOptions still raises property-changed.